The visible text of a signature field does not show when the document was signed. It shows a meaningless string built from the signature's byte range. The appearance should display the real signing date, formatted consistently, so readers can trust the visible stamp.

Right now `GenerateSignatureText` builds its date string from `PdfUtils.ToHexString(_signature.ByteRange)`. It drops the first two characters and then inserts separators, working from the highest index down. Because the byte range has nothing to do with time, the stamp is garbage. The source is simply wrong. I'll take the date from `_signature.SigningDate` through `PdfUtils.FormatPdfDate` instead. That output probably starts with the "D:" prefix, which would explain the existing `Substring(2)`, so the insertion logic can stay as it is. I still need to confirm that `FormatPdfDate` yields the digit layout the insert indices expect, including the timezone tail. I also need to check what happens when `SigningDate` has not been set.

In the save path, the signature is briefly attached to the document around `_SaveObjectInStream` and detached afterwards. The field base class now does the same through `ParentDocument`, so I'll switch this set-and-clear pair to match. A test should fix a known `SigningDate` and assert the exact generated signature text.